The file viewer gets file names wrong when a name contains curly braces. Opening, copying or moving such a file uses a cut-off name, so the action fails or hits the wrong file. Every entry in the list should map back to exactly the file it names, whatever characters that name contains. A second problem: after a viewer is closed, it keeps watching its folder. It goes on reloading and reporting changes for a window that is gone. Closing a viewer should stop all activity on its folder.

Several handlers need the file name of each selected item: opening with the associated program, building the list of source files, copying and moving. Each one gets it from `ListViewItem.ToString()`. That call returns text like "ListViewItem: {name}". The code then cuts out the part between the last "{" and the last "}". This breaks as soon as the name has a brace of its own. For "report{1}.txt", the last "{" is the one inside the name, so only a fragment is taken. The result is joined to `watcherPath`, `File.Exists` fails or the wrong file is found, and copy or move works on a path that doesn't exist.

The fix is simple because the item's `Text` already is the bare file name. The list is filled with `new ListViewItem(name)`, so `Text` holds exactly what was put in. I read `SelectedItems[i].Text` directly and drop the string parsing in all four places. In the open handler and the source-file loop I join the name to the folder with `Path.Combine` instead of adding "\\" by hand. In copy and move the name is also used for the destination, so there I only swap how `fileName` is obtained. The existing `watcherPath + "\\" + fileName` and `dialog.SelectedPath + "\\" + fileName` joins stay as they are, since they are correct once the name is right. `Path` is in System.IO, like the `File` calls this code already makes unqualified, so the import is probably already there.

The list is built in the same spirit. Both the "All" branch and the newer-than-last-check branch take the name with `Substring(LastIndexOf("\\") + 1)`. That gives the same result as `Path.GetFileName` for normal backslash paths. But `Path.GetFileName` also treats the alternate separator as a separator and states the intent plainly. Since `Text` is now what everything else reads, it should be set the standard way.

The second problem is in `Dispose(bool disposing)`. It disposes `components` but not `fileWatcher`. The watcher keeps raising events after the form closes, and those handlers reload the list and report on the folder for a window that no longer exists. I dispose it in the `disposing` branch, next to `components`. I guard it with a null check because the watcher may never have been created if no folder was chosen. Disposing it stops further events, which is what closing the viewer should mean. An event already being handled when the form closes could still run. That race is worth a look in the handlers, but it is separate from not stopping the watcher at all.

Other code probably still parses `ToString()` in the same way, for example in context-menu or delete handlers. I'll search the project for `LastIndexOf("{")` so no path is left behind. Any other place that creates a watcher without disposing it should also be checked.

Tests should cover a folder with "a{b}.txt", "{x}", and a plain name. Selecting each one and opening, copying or moving it should act on exactly that file, and the destination should have the same name. Listing should show the same names as before for ordinary paths. A test should also close a viewer, then create or change a file in its folder, and confirm that no reload or report happens.